Progress and splash dialogs hang when an action is launched from a background thread. The dialog appears on the shell window, but the work it is meant to track never starts, so it never closes and the user is stuck. Launching the same action from the UI thread works. The timer that drives the work should start on the thread that shows and pumps the dialog. This applies to the progress viewer path, the PS2 conversion splash path, and the path where the timer can be disabled. Behaviour for UI-thread callers must stay as it is.

In each of the three show paths, `tm.Tag` is set and `tm.Start()` is called on whatever thread the caller is on. Only after that does the code check `ShellService.GetShellHandle().InvokeRequired`. If that is true, it marshals only the `ShowDialog` call onto the shell's thread. The comment says the timer's tick runs `Execute` through `Run`, which closes the viewer. `tm` is probably a Windows Forms timer. That kind of timer depends on the message loop of the thread that started it. When the caller is a worker thread with no message pump, the tick probably never fires. The modal dialog then sits on the UI thread waiting for a close that never comes. Starting it early also means a tick could in principle race ahead of `viewer` or `splashviewer` being assigned, though on the UI thread that is unlikely until the dialog pumps.

I want the timer started immediately before `ShowDialog`, on the same thread. In the `InvokeRequired` branch, `tm.Start()` goes inside the invoked delegate. In the else branch, it goes right before `ShowDialog`. I could marshal the whole method body onto the UI thread instead, but that would move the construction of the viewer and the status and event wiring too, which is a bigger change than the bug needs. Moving only the start keeps the existing structure, and the comment stays true because the timer still starts before `ShowDialog` blocks. `tm.Tag = args` can stay where it is, since it does not depend on the thread.

The third path has a `timerDisabled` flag. The start must stay guarded by `if (!timerDisabled)` in both branches, or a disabled timer would begin ticking. A test should call each of the three paths from a background thread and check that the work runs and the dialog closes. It should repeat this from the UI thread to confirm nothing changes there. It should also confirm that with `timerDisabled` set, no tick occurs.